When a party possession result comes back, units the player doesn't yet own should be flagged as new. Today the ownership check uses the player's unit instance ID, not the base unit's, so the "not owned" flag can come out wrong. The quest-drop path has the same problem.

In the party possession handler, each unitID from the response is added to NotHaveUnitIDs when it isn't already listed and its encyclopedia entry isn't Owned. The entry is looked up with GetEncyclopediaEntry((long)unitID). That ID is a player unit ID, while the encyclopedia is keyed by base unit. The two only agree by chance, for example in a fixture where unit 1001 has base unit 1001. So the lookup should go through GetPlayerUnitBase(unitID).UnitBase.ID.

The list itself still holds the player unit ID. Only the collection check changes, and the "listed once" dedup stays as it is. One edge case needs a look: whether GetPlayerUnitBase can return null for a unit that hasn't been merged into the manager yet. The quest-result drop handler has the same pattern and should read DropUnit.UnitData.UnitBase.ID. A test should use a unit whose player ID differs from its base ID, with the base already Owned, and expect it not to be listed.